The persistence, navigation and error-handling code calls shared helpers through the bare name `Tools`. That name probably now resolves ambiguously or to a different type, so these calls break or may reach the wrong helper. The project merge, service update, navigation and error-parsing paths should keep calling the intended helper, with the same merge rules and behaviour as today.

In this persistence service, the project-merge path, the project update path and the service update path all call `Tools.AssignByMembers` with member names to skip. Services are skipped in the bulk assignment and then merged by Id. "Services" is skipped when the incoming list is shorter than the held one. "Children" is skipped the same way for a service, and "UX" is always skipped. The problem is probably that `Tools` no longer binds uniquely to the helper class under `Helpers`. I will fully qualify each `AssignByMembers` call as `Helpers.Tools`, and do the same for `RunInUIThread` in the navigation service and for `SplitSpan` and `DeserializeObject` in the error handling. I prefer this to renaming or aliasing the other type, because qualification keeps the fix at each call site and does not touch whatever else is named `Tools`.

The `Tools.IsParamDefEqual` check inside the service loop stays unqualified. It probably still resolves, but whether it binds to the intended class still needs a look. The skip-member arguments and the conditional expressions must not change. A test should pin down the existing merge semantics. Unknown services are appended and changed ones are updated in place. Two incoming services against five held leave the five in place. A service's UX state survives an update. The error path should still pick the first message line as the headline.